Importing a paper file in which an answer has no score goes wrong: the conversion fails and the transaction is neither committed nor rolled back. It should instead show a message and leave the existing papers and answers untouched. That way a bad file cannot leave the database half-changed.

Accept deletes the old rows and inserts the new ones inside one transaction, mytrans. Each insert loop converts field values, such as Convert.ToInt32 on ExamNoCode, before its inner try. Only the ExecuteNonQuery part is guarded, with a rollback, a MessageBox and a return. A null or non-numeric value therefore throws outside any try, and the existing comment already admits this for ExamNoCode. A missing Score on an Answer row probably fails the same way. When it does, the exception escapes the handler and the transaction is left open.

I could add null and number checks before every conversion, but that means guarding each field in each loop and missing any I forget. Instead I wrap all the insert loops in one outer try whose catch rolls back, shows the message and returns. That covers every conversion at once. The inner catches still return after their own rollback, so the outer catch never rolls back a second time. I also update the ExamNoCode comment to match.

The test puts an answer with no Score into the mdb and reopens it. The grid should show three rows. After Accept there should be a message, and Answer should still hold its two rows.